The microphone volume panel has two faults. It is placed wrongly whenever the work area does not start at the screen's top-left, for example with the taskbar at the top or left. Also, after the panel syncs to an unchanged OS level, the user's next slider drag is ignored and never reaches the device. The panel should sit centred near the bottom of the work area, and every user drag should be applied.

The constructor computes Left and Top from workingArea.Width and workingArea.Height alone, as if the work area's origin were always zero. When the taskbar is docked at the top or left, the origin shifts, so the panel lands offset from where it should. The fix is to add workingArea.Left and workingArea.Top to the centring and bottom-offset arithmetic. The other panel's SetWindowLocation is being corrected the same way, using Right and Bottom.

The volume-sync handler sets isOSUpdate before assigning VolumeSlider.Value. It relies on ValueChanged to clear the flag. When GetMicrophoneVolume returns the value the slider already has, no ValueChanged fires, so the flag stays set. The next user drag is then treated as an outside change and not written to the device. I could compare values before assigning instead. Clearing isOSUpdate right after the assignment is simpler and covers both cases, because the handler runs synchronously inside the Dispatcher.Invoke. I'll update the field's comment to match. A test should check that a user drag after an equal-value sync reaches the device, and that a sync with a changed value is still not written back.